The xUnit tests for the browser add-on cleaner have names that start with a job number, such as Job1_, Job3_ and Job8_. The numbers carry no meaning in the test output and are not in order in the file. They also tie each test to an outside numbering that readers do not have. A comment in one test even says "as in Job8", which sends a reader hunting. The test names should say only what each test checks, and cross-references between tests should point at the test by its real, descriptive name.

The test class holds eight [Fact] methods. Each name is built from a "JobN_" prefix followed by a description, for example Job1_ListsTheAddonsOfEveryInstalledBrowser and Job8_HelperObjectKeyIsExportedAndImportedBackByRegExe. The numbers do not follow file order: Job3 and Job4 come before Job2. So the prefix is not even a reading guide. In test runner output it only adds noise and makes the list sort by a number nobody uses.

The description after the prefix already says what each test pins down, so the fix is to drop the "JobN_" prefix and keep the rest of each name unchanged. I considered renumbering the methods to follow file order. That would keep a meaningless index and break again the next time a test is added or moved. Grouping tests with traits would be heavier than the problem calls for.

One comment in ApplySwitchesOffAndOnAsTheCodeGoes_KeepsItsDatabaseEncrypted explains that reg.exe is taken from the current directory "as in Job8". Once the prefix is gone, that reference points at nothing. I will name the test it means directly: HelperObjectKeyIsExportedAndImportedBackByRegExe. That test does start reg.exe by name from the current directory, so the pointer stays accurate and can be searched. I should also search the rest of the project for "Job1" through "Job8", in other comments, in documentation, or in any CI filter that selects tests by name. Those probably need the same update. Other files are not changing, so I will check them for leftover job references.

There is a small risk that two names collide once the prefixes are stripped. The eight remaining descriptions are all different, so the method names stay unique. Test bodies, the Fact attributes and setup helpers such as OpenForm and ListAll stay as they are. No behaviour changes.

No new test is needed because this is only a rename. What matters is that all eight tests are still discovered and still pass under their new names. Any filter or script that named the old Job-prefixed methods must be updated, or those tests will be skipped without anyone noticing.